Two gaps in the host-built farm show up in play. Dragging a seed from the hotbar onto an empty tilled field doesn't plant it there. Placed fences can't be damaged, so an enemy penned in by them stays stuck forever. Seeds should drop straight into a field, and enemies should be able to break out of a pen.

The builder that makes a farm plot gives it a plotVisual from Visual(go.transform) with default arguments. Going by the pond's cell, which passes extra arguments to lie flat, the default probably gives the pointer nothing flat at ground level to hit. So a screen-space drop can't resolve to the plot, and the seed probably ends up as a WorldPickup. I'll call Visual(go.transform, 1, 1, true) to give the plot a flat one-by-one cell like the pond's rather than adding a separate collider. I still need to check that this cell doesn't block the hoe or other raycasts.

For the fence, the blocking branch sets layer 11 and a box 1 by 1 by 0.2. It has no health, so nothing can destroy it. I'll add a CharacterHealth with faction CombatFaction.Barricade. Whether enemy AI targets barricades that block its path, and whether saves persist that health, needs a look. Tests should pin down two things. A seed dragged from a hotbar slot onto the plot gets planted, uses up one seed, and leaves no pickup. An enemy fenced in on four sides breaks exactly one fence within the wait.